The SpecialCondition advanced form still names the old Framework.Core.DataObjects.DOBase type in its Persist and GetFormCaption overrides. The data object types now live under GarveRo.Core.DataObjects, so these overrides should refer to that namespace and the form should build against the base class again.

The form overrides Persist and GetFormCaption using the fully qualified Framework.Core.DataObjects.DOBase. Persist is deliberately empty, because closing with OK writes nothing to the lookup store, and GetFormCaption returns "Advanced". The data object base type is now referenced as GarveRo.Core.DataObjects.DOBase elsewhere: the Manufacturer form's matching Persist override uses it, and the AppFormBase partials take a GarveRo DOBase. These overrides probably no longer match the base signatures, so the project fails to compile.

I will only swap the qualifier on both overrides and keep the empty Persist body and the caption as they are. I considered adding a using for GarveRo.Core.DataObjects, but the rest of this file writes the type out in full, and the Manufacturer form does the same, so full qualification keeps it consistent. Other references to the Framework namespace in this file still need a look. A build is the main check. A smoke test should also confirm that the caption reads "Advanced" and that OK stores nothing.